Calling the public methods of `StatsCalculator` on a fresh instance, or in an order the callers don't control, crashes. Many methods pass string fields such as `_format`, `_prefix`, `_suffix` or `Caption` as the format argument to `string.Format` while those fields may still be null. Several also divide by counters like `StepCount`, `Combo`, `Capacity`, `Score`, `Progress`, `Level` or `Divisor` that may be zero. These methods should run to completion regardless of state. A null format should produce an empty string, and a zero divisor should store 0. The sibling state classes need the same fix.

Each method in `StatsCalculator` reads and writes a shared set of fields with no precondition checks. The string fields are used directly as the first argument to `string.Format`, for example `string.Format(_format, _format)`, `string.Format(Caption, _prefix)` and `string.Format(_suffix, _format)`. Nothing guarantees those fields have been assigned first, and `Caption` is public, so any caller can set it to null. A null format makes `string.Format` throw `ArgumentNullException`. The numeric side has the same kind of exposure: `Experience / StepCount`, `Ammo / Combo`, `Lives / Capacity`, `Coins / Score`, `BaseCount / Progress`, `Score / Level`, `_accumulator / Divisor` and `Coins / StepCount` all divide by fields that can be zero. If these fields are integral, that throws. If they are floating point, it probably produces infinity or NaN and the bad value spreads into later assignments.

I want the fix at the point of use. One alternative is to initialise every string field to `string.Empty` where it is declared. That does not cover a public field later set to null, and it does not cover fields copied from one another. Another alternative is to wrap method bodies in try/catch, but that would hide every failure and leave partial state behind. So each risky format argument becomes `x ?? string.Empty`. With an empty format, `string.Format` returns an empty string and ignores the argument. Each risky division becomes a conditional that tests the divisor against zero and stores 0 otherwise. All the divisions here are plain assignments, so a ternary is enough. The one compound `Width /= Divisor` in `StateMixer` is different: there, skipping the statement when the divisor is zero keeps the old value.

A few cases need care. `Level = Level != 0 ? Score / Level : 0` reads `Level` in the test before overwriting it, so the check applies to the old value, which is the divisor. The guard on `StepCount` can now leave `Progress` at 0, and a later method divides `BaseCount` by `Progress`, so that division needs its own guard. The same holds for `Combo`, which one method uses as a divisor and then produces from `Lives / Capacity`. I only guard the format argument, not the value arguments: `string.Format` accepts null values after the format, so `_prefix` or `_format` in argument position are fine.

This is not limited to one class. `FillerState`, `StateMixer` and `StateShuffler` follow the same patterns and get identical treatment so the behaviour is consistent. `FillerState` casts its arguments to `(object)`, and its format arguments get the same null-coalescing. Other classes probably share the pattern and still need a look. Within this class, a few other format calls and divisions also take their inputs from fields, for example where `_quotient`, `Difference`, `_weight` or `_speed` is the divisor, and they deserve a review too.

This should not change results in the normal case. When a format is non-null and a divisor is non-zero, the expressions evaluate exactly as before. Only the failing inputs now yield an empty string or 0, so callers that already supplied valid state see no difference.

Tests should construct a default `StatsCalculator` and call every public method, in declaration order and in some shuffled orders, asserting that none throws. Targeted cases should check specific outcomes. With `StepCount` at zero, `Progress` should become 0. With `Combo` at zero, `_limit` should become 0. With `Caption` null, the method that formats it should produce an empty string. A case with non-zero divisors and a real format string should confirm that results match the previous arithmetic and formatting.